An axis-key click callback, registered with a set of axis names such as "Horizontal", should fire only once a key bound to one of those axes goes down, then report the press and the release. Today it counts as held with no key pressed. Also, the axis config has to be loaded by hand by every caller. The input system's start should load it, so that axis-based input works with no setup step.

Right now the interactive lib's held check loops only over an entry's _listKeyCodes. Axis-only entries have no key codes, so the loop never clears bTempCanInvoke, and the entry counts as held from the start. I'll add a check that an entry is held only if SREventFacade.axisManager.GetAxisPress(name, -1) is true for every name in _listAxisName. That only works if the axis config is loaded. The camera example and the camera test each call InitConfig("SRAxisConfig.json") themselves, so I'll move that into SRPlaybackInputModule.StartSystem. A flag will keep it to one load per module, because InitConfig appends what it reads. MasterController.json gets the same guard, keyed on whether the hand-0 axes are still null. After that, the two manual calls come out.

The test in this file should pin down the behaviour. An axis-key callback on "Horizontal" logs nothing over idle frames. After a simulated A press it logs "KeysDown" then "KeysUp". A separate DeviceInput test checks that the start really loads both configs.